The autocalibration status mapping falls back to calibration defaults that live in a general app-wide constants holder. That holder has nothing to do with tanks. These fallbacks should live with the other tank calibration constants. Consumers would then find one tank-owned source for values that must match what the tank setup sends the gauge.

The constants class in the `Valdelio.Profiles` namespace already holds the tank calibration status codes, such as CalibrationCalibrated and CalibrationError. The default segment and cycle values are not there, so the AutoMapper profile for `AutocalibrationStatusModel` pulls them from `MaglinkAppConstants`. The profile uses the default whenever a tank's nullable setting is null or not greater than zero. I'm moving the five defaults here as `long` constants: 25 segments, low segment 5, high segment 20, 9 max cycles and 5 required cycles. I'm also switching the profile to `TankConstants`.

I'm keeping them as `long` because the profile's conditional mixes them with the nullable tank fields. The old constants' type still needs checking, because a type mismatch could change how that conditional infers its result. Other references to the old `MaglinkAppConstants` defaults probably exist, for example in the tank setup code that sends these values. Each one needs updating, or the duplicate must be removed, so the two sources don't drift apart. A test should map a tank with null or zero calibration fields and confirm it gets exactly these defaults. It should also confirm that positive values pass through unchanged.